The main menu's driving-distance achievements are awarded from total play time rather than the distance actually driven, so a long idle session can unlock them and real mileage is ignored. A player with no coins sees a blank coin counter instead of a zero. A window that has faded out stays active behind the menu. All three should behave sensibly.

Right now DoAchievements derives km as minutes times 0.0166667, and minutes is only set during the time-formatting step in Start. That dependency is why the call sits in the middle of that code. I'll switch km to Level.GetTotalDistance(), which tracks real distance. With that, the call no longer depends on minutes, so I can move it up next to LevelUP, before the map-unlock logic. The test needs to change from seeding TotalTime to seeding TotalDistance=5, and it should check that ACHIEVEMENT_ID_DRIVE_2 fires and ACHIEVEMENT_ID_DRIVE_10 does not. The test should also keep the cars-bought check.

RefreshCoinsText formats with "#,#", and that format gives an empty string for zero. I'll special-case zero to show "0000" and keep the grouping format for other amounts. The fade-out coroutine only sets w.alpha to 0 and leaves the window's GameObject active, so it probably still sits in the hierarchy and may take input. I'll deactivate it once the fade finishes. I also still need to check that whatever shows that window again reactivates it first.